DeleteLib only flags libraries as deleted by setting Status to 1, which is the same state ModifyLib already uses for the recycle bin. The library rows and their term and sentence entries all stay in the database. Deleting should actually purge each listed library together with its entries, so that "delete" and "move to the recycle bin" no longer mean the same thing.

Right now DeleteLib runs a single UPDATE that sets Info.Status = 1 for the parsed ID list. ModifyLib's status 1 already marks a library as recycled, so this is just a soft delete that duplicates it. The TransTerm and TransSen rows keyed by InfoID are left untouched. I want a real purge. I'll build the ID list once with IdList and reuse the same placeholder values for every statement. First I delete from TransTerm, then from TransSen, and finally from Info. If either child delete returns -1, I return -1 right away so the library row isn't removed while its entries remain. The return value is the Info row count, so callers still get the number of libraries deleted. The steps don't run in a transaction, so a failure on the last statement can probably still leave the entries gone but the library kept. That is worth a look later. I'll also update the doc comment.

The test needs to change. It should add an entry to one library and then delete both libraries, still expecting a count of 2. Then it should check that no Info rows remain for those IDs and that TransSen has no rows for the library that had the entry.